In the building-instructions Check method, the result variable is named `flag`, which says nothing about what it tracks. Readers have to trace the loop to learn that it means "every instruction set is complete". It needs a descriptive name so the method reads clearly, with no change in behaviour.

Check walks the Sets list. For the first set that is not yet satisfied, it fills in toDo with that set's title, description and voice-over. It then clears a local boolean and breaks out. After the loop, if every set passed and LeaveBuildModeOnceDone is set, it still reports failure while cBuild.GetSingleton() is not inactive. That boolean is called `flag`. The comment above the build-mode check already talks about "every set done", so the name hides meaning the code itself relies on. Renaming it to `allDone` makes the final `if` and the return value self-explanatory.

This is a pure local rename: every assignment and read becomes `allDone`, and nothing outside the method can see the variable. I considered restructuring with early returns, but that would alter control flow for a readability fix, so I keep it to the name. Existing tests of Check, if any, should pass unchanged.